When an imported row carries fewer than all nine coordinate triplets, the parser returns early and the record's non-zero point count is never set. Partial rows then report a wrong point count. Every row should get a count matching the triplets actually filled, whatever its length.

The parse routine first sets each entry of s.tqz from index 1 up to s.py.Length to a single z value. It then fills triplets one at a time from rowDataStr, and before each one it returns early when noElements is too small, for example when noElements < 7. The call to s.SetNZPoints() sits only at the very end, after s.tqz[8] is assigned. So it runs only for a fully populated row. Any shorter row leaves the point count stale or unset, even though some of the tqz entries were filled.

I could add SetNZPoints before each early return. That repeats the call at every exit and is easy to miss when a new triplet is added. Instead I'll put the filling code in a try block and call SetNZPoints in a finally block. It then runs on every return path, and also if a Double3D constructor throws on bad text, so the count still matches the triplets filled before the failure.

A test should cover rows that stop after several different triplet counts, plus a full row, and check the point count each time.